Several of the helpers that read and write payment details on a `Syrator.NameValuePairs` bag can only be called as plain static methods. This applies to reading the payment type and to setting the account number, pay-at-table ticket number, authorization code, card type, order id, origin transaction id and payment type. Callers have to write the helper class name and pass the bag in as the first argument, while other helpers in the same class read more naturally. I want all of these to be callable directly on the bag, with no change in behaviour, so calling code stays consistent and readable.

Today `GetPaymentType`, `SetAccountNumber`, `SetPayAtTableNumber`, `SetAuthorizationCode`, `SetCardType`, `SetOrderId`, `SetOriginTransactionId` and `SetPaymentType` are ordinary static methods that take a `Syrator.NameValuePairs` as their first parameter. Each one guards against a null bag with `Guard.ArgumentNotNull`, then either reads an entry or adds one under a fixed key name. `SetPaymentType` deliberately never overwrites an existing entry. `GetPaymentType` returns null when the entry is missing or is not a valid `PaymentType` name. The doc comment on `GetPaymentType` refers to "the other readers", and helpers such as the ones that set the cardholder and the expiration date sit right beside these. So the class is probably meant to be a set of extension helpers, and these eight simply lack the `this` modifier. That mismatch is the whole problem.

The fix is to mark the first parameter of each of these methods with `this`. I considered two alternatives: wrapping them in a new fluent builder, or moving the logic onto `NameValuePairs` itself. Both would widen the change for no gain. Adding `this` keeps every method body, key name and guard exactly as it is. Existing calls written in the static form still compile and behave the same, so no caller is forced to change. For this to work, the containing class has to be a static, non-generic, top-level class. Given the other helpers, it probably already is, but I still need to confirm that.

There are a few edge cases to check. Extension methods can be invoked on a null reference, so `Guard.ArgumentNotNull` stays important: a call on a null bag should still throw an argument-null error naming `additionalData` rather than a `NullReferenceException`. I also need to check whether `NameValuePairs` has any instance members with these same names. An instance method would silently win over the extension at call sites. Finally, `GetPaymentType` returns a nullable, so calls through the extension form must still handle null.

Alongside this, an enum in the same namespace gains `Unknown` and `Swipe` with explicit values 7 and 8. I should look at where these helpers parse or write enum names. That way I can make sure the new members round-trip through the string entries like the existing ones do. `SetCardType` stores `cardType.ToString()`, so the names matter. Call sites elsewhere could be updated to the extension form where it reads better, but that is optional.

Tests should call each newly extended method through the extension syntax and assert the expected key and value land in the bag. They should also cover a null receiver throwing the argument-null error and `SetPaymentType` leaving an existing entry untouched when called with a different value. For `GetPaymentType`, tests should check that it returns null for a missing entry and for an invalid name. A compile-level check that the old static form still works would guard against accidentally breaking callers.